The Sport enum gives one sport several names with the same value: Baseball and MLB, Basketball and NBA, None and NONE, MNCAA_B and NCAAB, and so on. Controls pick among these names inconsistently, so the same comparison reads differently from file to file and is easy to get wrong. Each sport should have one name, used everywhere, except the two feed aliases NCAABASKETBALL and NCAAFOOTBALL, which the scoreboard feed needs.

Right now SportsConstants.Sport holds view-specific aliases: Baseball, Basketball, Hockey, Football, CollegeBasketball, CollegeWomensBasketball, CollegeFootball, MNCAA_B, MNCAA_F, WNCAA_F, and None. Each shares its value with a canonical name. WeeklyGamesControl defaults _SportMode to Baseball, and its switch that picks the weekly lite data uses the friendly names. The polls control uses the College* names and defaults to None. The team-list control checks for MNCAA_B, MNCAA_F and WNCAA_F to decide between "City Name" lookups and name-only lookups. Since the values are equal, this all works, but a reader can't tell that these names mean the same sport. I'm keeping the short league names and dropping the rest. NCAABASKETBALL and NCAAFOOTBALL stay because the scoreboard feed uses them.

Behaviour doesn't change, because every replacement has the same integer value as the name it replaces. MLB is 0, NBA is 1, NHL is 2, NFL is 3, NCAAB is 4, NCAAF is 5, NCAAW is 6, and NONE is 14. Once the aliases are gone, any code still using them fails to compile. So I'll rebuild and fix every remaining reference across the project, including designer files and any string parsing with Enum.Parse that might depend on an alias name. Those places probably need a look. Tests should confirm that each control's switch still chooses the same cache for each sport. They should also confirm that NCAABASKETBALL and NCAAFOOTBALL still equal NCAAB and NCAAF.